The installer window offers no way to choose where the game comes from. It can neither change the update host nor install from a local export folder. Users with a local build or a different host need to choose that source from the window, with the inputs that do not apply greyed out.

The form's layout is a list of rows. It has an install folder label, a text box with a browse button, a spacer, then an "Options" section with the shortcut row and the "Launch RECLAIM when finished" check. Nothing in it lets the user pick the source, so the install always uses whatever default the rest of the code has. I want a "Source" section between the install folder and Options. It holds an "Update host" text box, a "Install from local export folder" check, and a folder box with its own browse button. I reuse the existing Section, FieldLabel, StyleTextBox, Check and InputWithButton helpers so the new rows look and lay out like the current ones. Keeping them in the same rows list means the loop that places rows needs no change.

The two sources exclude each other. I hook _useLocal.CheckedChanged to an UpdateSourceEnabled routine. When local is checked it enables the folder box and disables the host box, and the reverse when unchecked. That routine, OnBrowseLocal, and the fields themselves still need writing, and the install path has to read them. A window test should find the text boxes in order: install folder, host, local folder. It ticks the local check and asserts the folder box is enabled and the host box is not. Then it runs INSTALL from a local folder and checks that the marker records "local:" plus the folder and that the game launches from the install folder.